After a load that finds no usable licence, LastErrorMessage still carries an earlier reason, or none at all. Each load should report only its own reason, and a reply the activation service refused should show just the service's message.

Today CheckLicense writes its reason ("This company file holds no OBTELIN activation." and the others) only into _ResponseMessage, and only when that is empty. It never sets _LastErrorMessage. LoadDocument resets _ResponseStatus and _ResponseMessage but not _LastErrorMessage. So a reason set by one load stays on the manager through the next. I will clear _LastErrorMessage at the top of LoadDocument. CheckLicense will always set it for each failing case. When the status is not OK and the reply gave no message, _ResponseMessage will copy it once at the end, which keeps that fallback in a single place.

The test should run Load with no stored licence and expect TrialNotAllowed with that reason in LastErrorMessage. On the same manager it should then run LoadFile on an Error reply reading "Key not recognised". The result should be LicenseCheckFailed, with ResponseMessage set to that text and LastErrorMessage empty. This relies on Load and LoadFile both probably going through LoadDocument, which still needs a check.